The domain model files in the SystemTemplate area have accumulated using directives for namespaces they no longer reference. This produces compiler and analyzer noise, obscures what each file really depends on, and makes any later reorganisation of the foundation namespaces harder. These leftover imports should go, with behaviour left exactly as it is.

The SecureCommunication file imports EntityFoundation.ValidationFramework, EntityFoundation.DecoratorBase and DomainModel.Core, and I believe nothing in the file uses types from them. The class carries DataContract and ContextID attributes, so I keep FoundationAttributes, EntityDescriptors, Xml and the EntityFoundation root. The same kind of stale import shows up in many sibling files under Fibex, DoIP, Transformer and NetworkManagement. I'm deleting only the unused directives, not moving or sorting the ones that stay, so the change stays small and easy to review.

The risk is subtle. An extension method or a type picked up only through one of these namespaces would fail to resolve once its import is gone. The file-scoped usings above the namespace, EntityFoundation.Core for one, still need a look too. A full build of the solution, with no new errors and no shifts in overload resolution, is the check that matters. Serialization output should stay byte-for-byte the same.